The test harness never checks whether the app's main thread makes network requests. An app can block its UI thread on the network during startup or while settling down, and the tests still pass. The tests should fail whenever the main thread waits on the network.

Right now Restart just calls Device.Start with the MainActivity assembly, and Idle just calls Looper.MainLooper.RunUntilIdle. Neither checks what happened on the main thread. The fake device probably already records requests made from the main thread in Device.MainThreadRequests, though I still need to confirm how it records them and what counts as a main-thread request. The point where the app has settled is the natural place to check, so each helper should assert that this collection is empty once its work finishes. Doing it here covers every test that restarts or idles, which is better than adding a check to each test by hand.

Idle runs after almost every user action, so this catches requests triggered by taps as well as by startup. I need to make sure the collection is cleared or scoped correctly between starts, so that a failure from one step does not leak into the next. I also have to fix any app code that these checks expose. A test should pin down that a deliberate synchronous fetch on the main thread makes Idle fail.